When a photo file is opened in the photo editor, the image is immediately flagged as modified, as if the user had edited it. The view model then treats the just-loaded photo as having unsaved changes. Only real edits should mark the image modified. Loading a file should still refresh the displayed size.

Right now every CurrentImageChanged event from the image editor calls SourceVm.ImageModified with the current bitmap and true, then refreshes the size. LoadImageFile calls imageEditor.OpenImage, and that probably raises CurrentImageChanged synchronously. So loading a file goes through the same path as an edit and gets marked modified. I don't want to stop calling ImageModified during a load, because the view model still needs the new bitmap. I only want the modified argument to be false in that case. Unhooking the event handler around OpenImage would skip updating the bitmap altogether, so I'll use a private _isLoadingImage field instead. I set it before OpenImage, clear it in a finally block so an exception can't leave it stuck at true, and pass !_isLoadingImage to ImageModified.

If OpenImage raises the event later or asynchronously, the flag will already be cleared and the load will still count as an edit. That needs checking. A test should open a file and confirm the view model gets the bitmap without being marked modified, then apply an edit and confirm it is marked modified.